When staff pick an action for an agency, actions that have been marked inactive still show up next to the current ones. Only active actions should be offered, so that retired actions can no longer be chosen for new work.

The actions setup reads the cached "agencyactions" table, whose rows carry ActionKey, AgencyKey, ActionDescription and an IsActive flag. The selection list probably draws on that table unfiltered, which is why retired entries such as an old action keep appearing. I want ActionsSupport in RIAAActionsSetup to hand back a DataView of the agency's actions limited to rows where IsActive is true, and the picker to bind to that view. A view with a row filter fits better than copying rows into a new table: the cached data stays as it is, and any screen that still needs to show or edit inactive actions can keep reading the full table. I still need to check which callers bind to the unfiltered table and switch the picker over.

The test sets up an identity for agency "2" and caches one active action ("Home visit") and one inactive action ("Old action") for that agency. It asserts that the view returns exactly the active description. This pins down that inactive rows are left out and that active rows survive the filter.